Two test suites each carry their own copy of the same fake update feed: a small HTTP server on 127.0.0.1 that serves fixed files, plus an Ed25519 key that signs the builds placed in the appcast. The test fixture that fakes an update for a whole program duplicates both the server loop and the signing code that the update tests already have. Any fix or change to how the fake feed serves or signs has to be made twice and can drift. I want one shared implementation that both suites use, with no change in test behaviour.

Today the `Feed` fixture does everything itself. It holds an `HttpListener` and an `Ed25519PrivateKeyParameters`, finds a free port by briefly starting a `TcpListener` on loopback port 0, and builds `Url` from that port. It starts a `Serve` loop that answers each request from `Files` by absolute path, or with a 404. It has a private `Sign` that returns a base64 Ed25519 signature. The update tests have their own nested `FileServer` with the same probe-and-listen loop, plus a separate key, `_publicKey` and `Sign`. So the serving and the signing are written twice, in two test projects.

I'll pull both halves into one small class, `FeedServer`, in the `IxvaRen.Tests` namespace. It owns the listener, the key, `Files`, `Url`, a `PublicKey` property that gives the base64 encoded public key, `Sign`, and `Dispose`, which closes the listener. Its doc comment says the AppUpdates test project takes this file as well. That way both suites compile the same source instead of one project depending on the other's test assembly. I keep the signing in the same class as the server on purpose. Every caller that serves an appcast also needs to sign the enclosure and to hand out the matching public key, so keeping key and server together means the key the feed signs with always matches the key the test reports.

For `Feed` I want the fixture's surface to stay the same, so the tests that use it don't change. `Files` and `Url` become pass-through properties onto the server. The constructor no longer probes for a port. It relies on the `_server` field initializer, which runs before the constructor body, so `Url` is already set when the appcast XML and the `_UPDATE_BASE_URL` variable are built. The signature in the enclosure comes from `_server.Sign(NewBuild)`, and `_UPDATE_PUBLIC_KEY` is set from `_server.PublicKey`. `Dispose` keeps its order: clear the environment variables, then dispose the server where it used to close the listener, then delete the temp directory. The imports for `System.Net`, `System.Net.Sockets` and BouncyCastle are no longer needed in this file and should go.

In the update tests, `FileServer` and the local key, `_publicKey` and `Sign` go away. The appcast items sign through `_server.Sign`, and `Service` falls back to `_server.PublicKey` when no key is passed. Tests that pass a deliberately wrong key through `key` keep working, because that path is untouched.

One small difference is worth noting. The old `Feed` started its loop with `_ = Serve()`, which runs on the caller's thread until its first await. The shared class uses `Task.Run`, as the old `FileServer` did. Either works for these tests, and unifying on one form is the point. `PublicKey` is now computed on each read instead of stored, but it comes from the same key every time, so its value never changes. The free-port probe still has its small gap between `probe.Stop()` and `_listener.Start()`. I'm not trying to fix that here, only to stop having it in two places.

For verification, the existing tests in both suites should pass unchanged. That checks that the appcast is served, that the download is found at its path, that a signature made with the shared key verifies against the published public key, and that unknown paths still return 404. I also need to check that the AppUpdates test project actually includes the shared source file, probably as a linked compile item. Its `Feed` now refers to the type by its full name, `IxvaRen.Tests.FeedServer`.